On the licence keys editor, any postback writes the date in the "valid until" calendar field to the selected key's ValidUntil, even when the user only clicked the filter button. That silently overwrites expiry dates nobody meant to touch. The date should change only when the user actually picks a date in that calendar. Separately, a licence date typed with a two-digit year, such as 20.05.31, is saved as 1931 instead of 2031. Two-digit years should be read as 20yy so short dates entered in the editor land in this century.

Right now ValidUntilIsSetFromTheCalendar posts key k2 with the calendar field filled and no event target, then expects ValidUntil to be 2027-06-30 23:59:59. So the test pins the bug as intended behaviour: the page applies the calendar value on any postback that carries the field. The page code probably reads the calendar value during load, or in a handler that fires whenever the posted value is present, rather than only when the calendar is the control that raised the postback. I still need to look at the page itself to confirm which.

I'll change the page so the date is written only when the calendar is the event source, and rewrite the first half of the test to guard this. Before posting, it reads k2's current ValidUntil. Then it posts k2 with a calendar value plus the btn_FilterSet image-button coordinates, which looks like an ordinary filter click. It then asserts the value is unchanged. The k1 case that sets __EVENTTARGET to the calendar stays as it is and still expects 2027-06-30 23:59:59. The invalid "31.02.2035" post must still return 200.

For the two-digit year, StringToDate parses "d.M.yy" against InvariantCulture. That calendar's TwoDigitYearMax puts "31" in 1931. I could add 100 years after parsing when the year looks too old, but that guesses at a cutoff and is easy to get wrong. Cloning the invariant culture and setting TwoDigitYearMax to 2099 makes every yy mean 20yy, which matches the doc comment I'm updating. The cost is that 99 now means 2099 rather than 1999, which I accept for licence dates. The clone matters because the shared invariant culture is read-only. The four-digit and ISO formats are unaffected.

In the save test, after the existing 2026-02-01 check, I'll set tbox_licenseDate to "20.05.31", save, and assert "Saved" and a LicenseDate of 2031-05-20. Alongside this, FormatDate should render Date.MinValue as empty, so the schemes list never shows 01.01.0001. The licence calculation test should also post btn_get through __EVENTTARGET and check that the page contains the checkInputs guard.